The hall-of-fame test has two rough spots. The drop-table list is crammed onto one very long line that is hard to read and review. In the timed-out challenge flow, the step that backs out of the "time's up" screen sends one key press more than the screen needs. The test should read cleanly and drive the UI with exactly the input a player would give, so it checks real behaviour.

Two things in HallOfFameTests need changing. The array of eight drop tables, data.Dendou.DROP_ITEM_TABLE_1 through _8, is built in one long initializer line. I want to split it into a braced block with the entries on two rows of four. The contents and order stay the same, so the code that later checks which table each box's prize came from is unaffected. This is layout only.

The second change is the one that matters. After the test confirms "残り時間 : 時間切れ" appears, it calls p.Key(0) and then p.Frame(0, 3) to go back. Frame(0, 3) probably already delivers key 0 while it advances frames, so the extra Key(0) is likely a second back press. That could skip past the screen the shop's new-day login talk is supposed to show, or leave an input queued. I want to drop the lone Key(0) and keep the Frame call rather than the reverse, because Frame also advances time for the transition to settle. I should still confirm in the helper what Frame does with its first argument. After the change, DecideUntil(-1) should clear the login talk and OpenMenu(72, 61, 247) should land on the right menu. The assertions that follow should pin down that the timed-out challenges are gone and the list has been topped up again. That verifies the back step gives the intended state, not one reached by accident.